The competition stage screens still show some of their text in a fixed language rather than through the app's translation system, so users running another language see mixed wording. Stage view models should present their messages in the user's chosen language, with no change to how stages behave or save.

BaseStageViewModel is an abstract class deriving from CompetitionStageNameViewModel. It already imports the validation namespace and System.Text, so it probably builds messages, such as validation feedback, from literal strings. StagesViewModel, the container that holds the BaseStageViewModel collection, is in the same situation. Localization lives in Norvatec.Mvvm.Localization.Translator. Writing that full name at every call site is noisy, so I'll import it under the alias Language and keep each message call short.

I'm also making BaseStageViewModel partial, and StagesViewModel too, which also picks up a Settings alias, probably to read the chosen language. That lets the localized members sit in a separate part, or be supplied by a generator if the project uses one, without crowding the core logic. Adding partial changes nothing for subclasses or callers. Other stage view models, and any other declarations of these classes, still need a look to make sure they agree. A test should check that the stage messages come out in the selected language and that stage validation and saving, including the in-game date comparison, behave exactly as before.